Notifications built through the shared UI helper show up visible as soon as the scene loads, with their progress spinner already running, and their show/hide fade runs the wrong way. They should start hidden, with no spinner, until something shows them. Separately, the options window's audio tab lists announcer voice packs, and these need an announcer that lives on the kept audio manager.

Right now Common.Notification creates the widget at its default alpha and gives QuadrantNotification a fade from 0 to 1. The notification is therefore visible from the first frame, and the "Spinner" child starts active. The new doc comment describes how the fade is meant to be used: it runs from shown to hidden, and showing plays it in reverse. A 0→1 tween used that way fades the wrong direction. So I set the widget's alpha to 0 at build time, flip the fade to 1→0, and deactivate the spinner. I keep the tween rather than dropping it, because the reverse-play contract should be respected here, not worked around in each caller. A test should check that a freshly built notification has alpha 0, that its spinner is inactive, and that showing it brings it to full alpha.

In the shared audio set-up, I attach the announcer to the AudioManager's GameObject with OptionsView.AddAnnouncer. That object persists, so the announcer is available wherever the options window opens. The options window no longer builds its own saved notification.